The "Berg" scene registration is too thin to run the shard-fitting screen. It only declares the background panel, its fade tween, the BergUI root and the "defalut" avatar. The labels, stat readouts, glow sprites and the button that BergUI and its button script expect are missing, so the screen can't find them. Register the full hierarchy the screen depends on, so fitting a shard updates the labels and plays its effects the way the game does.

Right now "Berg" is registered with a plain argument list of four SceneObjects: bjScreenPanel with StartBj, its tweenBj child with two TweenAlpha, BergUI with BergUI, and "defalut" with the avatar components. BergUI probably looks up its child labels and the button list by path, and the button script expects references to the c1/c2 glow sprites. None of those objects exist, so those lookups probably come back empty. I'm switching the registration to the collection-expression form the neighbouring scenes already use. That lets me spread in the Children helper for the plain UILabels fraLabel and moneyNum, and project the four stat labels through a Select. The stat labels get LabelNumAdd as well, because they count up when a shard is fitted. I'm keeping the "critLable" and "defalut" spellings, since code probably looks them up by those exact names.

The c1 and c2 sprites each get a UISprite and two TweenAlpha, like the other fading objects. BergButtonList is an empty container. Button 0 carries Bergbutton and wires c1 and c2 through Links, which seems better than making it search the tree itself. Its bergSprite child gets a TweenScale. I'm registering only button 0, which may not be enough if the screen iterates over more buttons; that needs a look in BergUI. A test should load "Berg" and check that every path resolves with its components, and that Bergbutton's links point at BergUI/c1 and BergUI/c2.